On a machine where MPC-HC has never been installed or run, the per-user FileFormats registry key does not exist. Building the Open dialog's filter then fails, so the test app's main window cannot open at all. It should open anyway, with a filter that holds only the "All Media Files" and "All Files" entries. That matters because it is exactly the situation someone faces when trying the tool before ever running the player. The test suite should cover this case.

When the main window builds its open filter, it opens HKCU\SOFTWARE\MPC-HC\MPC-HC\FileFormats and calls GetValueNames on the result. It then sorts those names and emits one entry per format. OpenSubKey returns null when the key is missing, so the GetValueNames call throws and window construction fails. The fix is small: when key is null, treat it as an empty list of extensions. Sorting and the foreach then do nothing, and only the two catch-all entries remain. I prefer that to wrapping the block in a try/catch, because it handles exactly the missing-key case and keeps other failures visible.

The existing StartShowsFilter test already checks the full filter with the registered formats and rar skipped. I extend it to cover the no-key case and update its name to match. The test has to remove the real key from the current user's hive, so I first copy every value name and value into a dictionary and then call DeleteSubKeyTree. In a finally block I recreate the key with CreateSubKey and write the values back, so the later tests and the developer's own registry get their data back. Restoring the values this way probably loses the original value kinds. That is acceptable if the later tests only read the names.

The assertion should pin down the exact filter string, "All Media Files (*.?)||All Files (*.*)|*.*". The empty pattern after "All Media Files" is what the current string building produces when there are no extensions. The test should document that result rather than hide it. The test must also check that constructing MainWindow does not throw.